When a scripted command cannot be carried out, the test host reports it with a line starting with "! ", but tests ignore that and can still pass. The `call` command can also reach non-public members, which users cannot. Tests should fail on any rejected command and drive only public members.

Right now `Program.Call` looks up methods with `BindingFlags.Public | BindingFlags.NonPublic`, so a test can invoke internals that no real caller can reach. `HostRun` only reads stdout and stderr, and returns stdout. If a command is rejected, the "! " line sits in `Output`, and nothing notices unless a test happens to assert on it. I'll drop `NonPublic` from the lookup. In `HostRun`, right after reading the output, I'll assert it does not match `(^|\n)! `. The start anchor catches a failure on the very first line, and the newline alternative catches later ones. Putting the check in the harness is better than adding it to each test, because no test can forget it.

Tightening both at once will probably break existing scripts. In the image cache test, the second run also calls `FullImageScript.loadImage`. That call is probably not public, or it is otherwise rejected, so I'll remove it and keep only `ImageCache.deleteFiles`. The two `cacheSize` assertions on that output should still hold. Other test scripts that call non-public members still need a look.